The custom inspector for PointCloudSimpleAppearance no longer compiles against the current code. It calls the icon helper through an `Editor.Core.Tools` path. It compares against an `Appearance.POINTCLOUD` value that the enum no longer offers. Its bare `GUI.enabled` is probably ambiguous inside the VeldaRa namespace. The inspector should build again, show the appearance icon, and keep hiding splat settings when the appearance is plain points.

Right now the editor's OnEnable sets the icon through `Editor.Core.Tools.EditorIconeManager.SetIcon`. OnInspectorGUI disables the GUI when the script is locked, then shows an appearance popup and a post-process enum popup. It only draws the splat size field when `m_script.appearance != Appearance.POINTCLOUD`. The runtime PointCloudSimpleAppearance now supports `Appearance.Point`, `Splat` and `AdaptativeConeSplat`, so `POINTCLOUD` has no counterpart. Point is the non-splat case, so I compare against `Appearance.Point` and the splat controls stay gated the same way.

The icon helper lives under `VeldaRa.Core.Tools`, so I fully qualify that call. The streamer editor makes the same fix. For `GUI.enabled` I write `UnityEngine.GUI` explicitly, since a `GUI` name elsewhere in VeldaRa is probably what makes the bare reference ambiguous. I could add a using alias instead, but full qualification keeps the fix local. I still need to check that `_splat_size`, `postProcess` and `AppearanceIndex` match the runtime class, which they appear to. The check that matters is that the editor assembly compiles and that selecting Point hides the splat size field.